Editing an existing rental listing from the member area loads the wrong values and can fail on save. The total-floors box and the rent-unit dropdown are filled from the listing's district ID instead of the stored values. A listing saved with a key on hand always comes back as "no key". Entering a decimal house size, rent or property fee (for example 60.5) makes saving fail, although these values are floating-point. The edit page should show exactly what was stored and accept decimal amounts, so members can update listings without losing or corrupting data.

When the page loads an existing listing, it copies each column from the reader into its control. Two of those assignments read the wrong column. txtHouseFloorTotol and ddlHirePrivceUnit are both filled from Reader["Area_ID"], so the total-floors box shows the district number and the rent-unit dropdown is asked to select a district number. The intended columns are HR_HousefloorTotol and HR_HouseHirePriceUnit, and the save path already reads both controls back into HR_HouseFloorTotol and HR_CZdanwei. The fix is to point each assignment at its own column. For the dropdown this matters beyond display. Setting SelectedValue to a value that isn't among the items probably throws in ASP.NET, which could break the page for any listing whose district ID doesn't match a unit item.

The key-on-hand check compares Reader["HR_HaveKey"].ToString() with "true". If that column is a bit column, a Boolean's ToString gives "True" with a capital T, so the comparison never matches and rbtnlHaveKey always falls to the second item. I'm matching "True" exactly because that is what Boolean.ToString produces. I'm not switching to Convert.ToBoolean, which would throw on a NULL column. With the string comparison, a NULL value becomes an empty string and still lands on the "no key" item, which is the same result as before for that case.

On save, HR_Housesize, HR_CZzujin and HR_WuYeFei are declared as float but are parsed with Convert.ToInt32 or Convert.ToInt64. Any input with a fractional part therefore throws a FormatException before anything is written, and the float type is never actually used. I'm changing those three parses to Convert.ToSingle so the parse matches the declared type. I'm leaving the room, floor and total-floor counts on Convert.ToInt32, since those really are whole numbers. The empty-string guard that yields 0 stays as it is.

There are edge cases to keep in mind. Convert.ToSingle follows the current culture, so the decimal separator depends on the server's culture settings. Non-numeric text still throws, as it did before; adding validation is a separate concern. Float precision is fine for sizes and prices at these scales. Integer input still parses exactly as before, so existing behaviour for whole numbers doesn't change.

The add-listing page builds the same values with the same integer conversions: HouseSize, HirePrice and WuYeFei use ToInt32 or ToInt64. It needs the same switch to Convert.ToSingle, so that creating and editing a listing accept the same input. Other logic on that page probably also deserves a look in the same pass. That includes the default listing type label and the quota comparisons against per and UserLevel. Those are separate corrections from this page's load and save fixes.

A test should seed a rental with a distinct HR_HousefloorTotol, a unit such as "元/月", and HR_HaveKey set. It should open the edit page and assert that the total-floors box, the unit dropdown and the "has key" option show those stored values rather than the district ID or "no key". A second case should save a decimal house size, rent and property fee through both the add and edit pages. It should confirm the save succeeds and that the stored values keep their fractional parts.